In the polizas_dv work-with code, calls that return a value through an out parameter first copy the target variable into a temporary such as GXt_char2 or GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item3, then copy the result back. The code should read its results directly, without these redundant round trips and without initialising temporaries that are never used, so it stays easier to read and maintain.

Each of these sites does the same three steps. It assigns the target variable to a temporary, passes the temporary as the out argument, and then assigns the temporary back to the target. This applies to AV51ManageFiltersData, AV19DDO_TitleSettingsIcons, AV53ManageFiltersXml and the AV162UserCustomValue/AV39UserCustomValue loads. The first copy is dead, because an out parameter never reads what it is given. The targets appear to be plain fields or locals, so they can be passed as out arguments directly. That removes the need for GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1 and GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item3, and their construction in the initialise section goes too.

I leave GXt_char2 and GXt_char6 initialised. Other call sites probably still use them, and I need to check that before removing any declaration. Each field declaration that is no longer used also has to go in the same pass. Tests should pin down that filters load, titles get their icons and stored column layouts apply just as they did before. This includes the branch where a named filter is gone and an empty value keeps the defaults.